When the character select screen opens, the minigore button sits off-screen at y 46, so players can't reach it from there. It should be visible and tappable when character select appears, opposite the go button. Tapping it should open its link.

Right now the Scene builds menu.miniGoreButton at (-1.3, 46, 15). That is where it belongs once a character has been picked or go pressed, but it isn't in view when character select first opens. So a player arriving at that screen never sees it. I'm moving its starting position to (1.2, 48.086, 15.5) so it is in view across from the go button. I'm leaving it to the existing menu logic to move it to y 46 after a character pick or go, which the new comment states. I should check that logic moves it and doesn't assume it starts at the old spot.

In the test, right after the second NewGame tap, where timer is 21, I tap minigore and capture Console output. It should start with "OpenURL", which shows the button is hittable and fires. After cycling through all seven characters I tap it again and expect "no minigore in view". That checks that picking a character moves it away.